The autoloader deletes performance data files it never delivered. If the upload of the collected data fails, the error is recorded, but the files read for that upload are still deleted as if they had been sent. Likewise, if a user folder's name is not a valid GUID, its files are read and then deleted even though no data item was built from them. Files should be removed only after their data has been packaged and sent. Anything that fails should stay on disk for a later attempt, and the processed count should cover only files that were actually used.

Today, for each user subdirectory, the collector loads whichever of the three performance files exist for the date and adds each one to `filesProcessed` and to `m_iFilesProcessedCount` as soon as it loads. Only afterwards does it build the data item, including `new Guid(subDirectory.Name)`. If that constructor throws, no item is added, but the paths are already in the processed list. Later the caller calls `SendPerformanceData` and then deletes the processed files. `SendPerformanceData` catches every exception, calls `SetErrorInfo` and returns normally, so the caller cannot tell that the upload failed. It goes on to delete files whose data never left the machine.

Both problems have the same cause: a file is treated as done too early. For the first one, I collect each subdirectory's loaded paths in a local `loadedFiles` list. I add them to `filesProcessed` and the counter only after `performanceData.Add(data)` succeeds. If the GUID parse throws, those paths never reach the deletion list, and the count stays correct too. I am making the same change in the sibling collector, whose comment currently describes the old behaviour, so both paths behave alike.

For the send failure, the obvious options are to have `SendPerformanceData` rethrow or return a bool. The class already reports through member fields such as `m_sErrorInfo`, and its callers depend on the method swallowing exceptions. So I am adding a private flag, `m_bSendFailed`. It is cleared at the top of the try block and set in the catch. After the send, the caller checks it, clears `m_oFilesProcessedList` and returns before the delete loop. Clearing at the top of every call matters because the object may run more than once, and a failure from an earlier run must not stop a later good one. I still need to confirm that `m_oFilesProcessedList` is the list the delete loop walks. It probably is, given how `filesProcessed` feeds it.

Edge cases: when `performanceData.Count` is zero the send is skipped, and the flag does not matter on that path. A folder where only some of the three files exist still contributes exactly the files it loaded. If `LoadFromFile` throws partway through a folder, the local list is dropped and nothing from that folder is marked processed. I should check whether the sibling collector's caller has the same gap around the send, and whether anything reads the processed list or the count after an early return.

Tests should cover four cases. With a folder whose name is not a GUID, its files survive and the count leaves them out. When the upload throws, every file stays on disk, the error info is set and the processed list is empty. A successful send after a failed one deletes files normally. A valid folder with only one or two of the three files deletes just those files and counts them.